When the download of the player's own leaderboard time fails or comes back oddly, the leaderboard code misbehaves. On an IO failure it still reads the callback as if it were valid. It also force-uploads the placeholder time of 3599.999 whenever no time is read, even when the player may already have an entry, which risks overwriting a real time. Pressing the player-count key can also hit a callback field that was never set up. The game should leave existing times alone and not break in these cases.

Right now OnUserTimeDownload ignores bIOFailure. It copies pCallback.m_hSteamLeaderboardEntries into the shared m_SteamLeaderboardEntries handle and goes on to parse the result. If the call failed, that data is not trustworthy, so the method should just return first. In the fallback branch, the code sets currentUserTime to 3599.999f and always calls UploadTime(currentUserTime, true). Because the upload is forced, it could replace a real time whenever that branch runs without an actual missing entry. The comment says the fallback exists so a player with no time gets an entry. So the forced upload should happen only when pCallback.m_cEntryCount is 0. Resetting currentUserTime and logging the message can stay as they are. I'm keeping the force flag rather than dropping it, because a brand-new player still needs a placeholder entry.

Separately, the Update handler for the p key calls m_NumberOfCurrentPlayers.Set even though that CallResult may be null, probably when Steam didn't initialize. I'll guard it with a null check. Tests should check three things: an IO failure changes nothing, a nonzero entry count never triggers an upload, and a zero count uploads exactly once.